The store counter badge logic in StoreCounter is hard to follow because its two local counters are named num and num2. These names say nothing about what they count, so anyone reading or changing how the badge works has to trace the loop to work out that one is the total item count and the other is the number of items the player can buy now. Please give these locals descriptive names. Behaviour must stay exactly the same: same count shown, and the same show/hide rule.

Today the update method returns early when Coins and GrubCount match the last checked values. Otherwise it reads the length of storePanel.ScrollList.sceneItems into num and walks each item. It adds one to num2 for every item the player can afford. For a PowerUp, that means the coin balance covers the MeterCosts entry for the item's saved level and that cost is positive. For any other item, it means either the coin Cost or the GrubCost is positive and covered. The method then writes num2 to countText and sets the object's local z to -0.5 when num2 is nonzero and to 1000 when it is zero, which is how the badge is hidden.

The only problem is readability. num is really the item count and num2 is the affordable count, so I'm renaming them to itemCount and affordableCount. I'm keeping this to a pure rename. Restructuring the loop or pulling the affordability check into a helper is tempting, but it would mix a behaviour-affecting edit into what should be a no-risk change. Both variables are method locals, so nothing outside the method depends on their names, and every use sits inside this one method: the loop bound, the three increments, the text assignment and the z ternary.

A test, if added, should confirm the displayed count and z position are unchanged. It should cover the zero-affordable case, where z is 1000, and a mix of PowerUp items, coin-priced items and grub-priced items.